The generated interop wrappers, such as Contact's CreatePhoneNumbersVector and EndContact, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. The invoke binding now treats that slot as an out parameter, so these call sites no longer match it. The same mismatch is probably why the build is failing. Every static FlatBuffers wrapper should compile against the current binding and still raise native exceptions as managed ones.

Each wrapper works the same way. It zero-initialises an IntPtr for the exception, fills a stackalloc'd argument array with the builder (and, for CreatePhoneNumbersVector, also the data array), and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the methods are static. It then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary or a manual nonzero check before using the return value. The only problem is the argument modifier. The binding's last parameter is an out slot, and a `ref` argument to an `out` parameter does not compile in C#.

The fix is to change `ref` to `out` on the exception argument at every invoke call site. In this file that means CreatePhoneNumbersVector and EndContact. The other ends of the same family need it too: DeleteOwnedRoomRequest, BoostRoomRequest, the Registration* types, AnchorHitRequest, MessageMediaRequest, LikeWorldRequest, RenewOwnedRoomRequest, FindFriendsRequest, and probably more. Whether a call site uses void** or IntPtr* with a cast does not matter here.

The `= IntPtr.Zero` / `default` initialisers can stay. They become redundant with `out`, but leaving them keeps the edit minimal and harmless. Behaviour should not change: the callee already writes the slot, and the exception check still runs before the result is unboxed into a VectorOffset or wrapped in an Offset<T>. I still need to grep for any remaining `ref` uses of il2cpp_runtime_invoke. A test should build the project and check that calling EndContact on a valid builder returns an offset. It should also check that a native exception still surfaces as a managed exception.